The profile scenario tests reach the Main screen's buttons by tapping them: the profile button, and the option button in the offline step. The test runner does not build the scenes' own widgets, so those taps, and the check on the Main screen's profile icon sprite, cannot work. The tests should still cover the same flows through the runner's other commands: editing and confirming the profile, the save prompt, the server update, the account file, the re-read on the next start and the offline options save. They should only check what the popups and the account file produce.

Today the first run goes from s_arrToMain into "tap btn_profile". The second start also taps btn_profile before "type group_age abc". The offline run taps btn_option before btn_bgm_off and btn_close_option. The first run also asserts "sprite profile_icon_main: profile_icon_103". The comments in the neighbouring tests say the scenes are not written: CUI.EditLanguageText and CLobbyUI.Start are named as scene code the runner does not produce. So btn_profile, btn_option and profile_icon_main belong to the Main scene and never exist under the runner. Everything after those steps (group_age, btn_profile_icon, btn_profile_confirm, btn_no_base_ok, the option panel's own toggles) is in popups and panels, which the runner does create.

The runner already supports "call fn_…". s_arrToMain and the login steps use "call fn_login_type" and "call fn_login", and QuestTests uses "call fn_main". So I open the profile with "call fn_profile" and the options with "call fn_option". These are probably the handlers the Main buttons invoke. I should confirm those names against the Main UI code, and confirm they open the same panels the buttons did. The alternative is to write the scene's widgets into the runner, but the other tests keep to the rule that scenes are not written, so I follow the same rule here. The icon sprite assertion goes away, because it only reads a scene sprite. The icon choice is still pinned by "icon 103" in the server line and icon="103" in account.xml.

The other tests change the same way. The options, quest, scratch and tutorial tests swap their taps for calls. Any Step or IndexOf marker that looks for "> tap btn_…" must follow the new command text, or the substring lookups return -1 and fail. In this file no step markers depend on btn_profile, but the later runs still assert on profile_age_txt and the interest labels. Those belong to the profile panel, so they should keep passing. Afterwards the test should still check the save prompt text, the "user update … -> ok" server line, the loading popup hiding last, the 21/cats read-back, and bgm="1" with the empty second interest in the offline account file.